The browser and settings view models carry needless noise: redundant conversions, casts and local copies of setter values. This hides intent and makes the code harder to read. Behaviour should stay the same: home page navigation, window-size preset syncing and settings saving.

In BrowserViewModel, once imports are satisfied, the code navigates to Config.Browser.HomePageUrl by calling ToString() on it first. When it wires up window tracking, it casts windowService to NotifyPropertyChanged just to reach PropertyChanged. Both look redundant. HomePageUrl is probably already a string, or Navigate probably has an overload that takes it directly, so I need to confirm that before dropping ToString(). For the cast, the declared type of windowService has to expose PropertyChanged itself, probably through INotifyPropertyChanged, so I need to check that interface. If it doesn't, the service contract has to change too. The cast also hid a runtime assumption that could throw, and the compile-time type would replace it.

The same cleanup carries into the settings view model. There, each setter copies value into a local that the lambdas then capture, and using value directly is equivalent. Tests should pin down that a configured home page still loads, that the null case still takes the else branch, and that resizing the window still updates the preset selection.